The player in the example scene gets a bare Animator with no controller. Nothing drives its states, its triggers lead nowhere, and it produces no root motion. Scripts that check whether the player is running, crouching, jumping or falling, or that fire triggers for those moves, do not work. The player should start in an idle state. Its triggers should take it to the right states, and each state should move it at a sensible speed. Other scene parts need to reach the controller so they can add their own transitions.

Right now BuildPlayer adds an Animator with nothing behind it. GetCurrentAnimatorStateInfo never names a real state, SetTrigger has no transition to follow, and root motion is zero, so gg_anim and the other player scripts run against an empty animator. I am building a RuntimeAnimatorController in code and storing it in the shared PlayerController field. I am not assigning it locally, because the new Climbing and Water parts run after BuildPlayer and need to add their own transitions to it. The clips cover Idle, Run, Crouch, Fall, jump and RunSlide_ToRight_1. The trigger names are the ones the scripts fire: Run, Idle, RunToIdle, Crouch, Crouchs, JumpIdle, JumpWalk and Fall. The jump and slide clips are non-looping, so they can end. Fall has a non-trigger transition back to Idle. I still need to check that the clip names match the casing the scripts use in IsName, since "jump" is lower case.

Root motion is a delegate. It scales the Direction and Speed floats by a per-state speed: 5 for Run, 0.8 for Crouch, 1.5 otherwise. It adds an upward 4 during the first 0.4 of the jump state's normalized time. After assigning the controller I call Play("Idle", 0) so the first frame has a valid state. A test should check that the player starts in Idle, that firing Run reaches Run and the Idle trigger returns to Idle, that a jump trigger rises early and then stops rising, and that Fall goes back to Idle without any trigger.